The shape-drop coroutine in the garden game controller uses local names that say the opposite of what the values hold. The drop vector is called `duration`. The tween length is called `magnitude`. The counter snapshot is called `shapeNot`. Anyone reading the `Tween.QuadOut` call or the last-shape check has to work out each value from scratch, and it is easy to pass arguments in the wrong order when changing the animation. I want these locals named for what they hold, with the behaviour exactly the same: same drop distance, same timing, same last-shape trigger.

Right now the coroutine does three things. It stores `shapeCounter` into `shapeNot` before any yield. It computes `lerpTarget - holePos` into a variable called `duration`. It then takes the absolute y of that vector as `magnitude`. The loop runs while `time < magnitude` and calls `Tween.QuadOut(time, holePos, duration, magnitude)`. That reads as if a duration is being passed as the change argument and a magnitude as the length, which is backwards from what actually happens. The comment above even explains that the drop distance doubles as the tween length in seconds. `shapeNot` is simply unclear; it is the snapshot compared against `dragShapes.Length` after the bloom to decide whether this was the last shape.

The fix is a pure rename. The vector becomes `drop`. The scalar becomes `duration`, since it is the length in seconds that the loop and the tween use. The snapshot becomes `shapeNumber`. I am not decoupling the tween length from the drop distance, for example with a separate speed constant. That would change how the animation feels, and the existing comment documents the current coupling as intended. The existing name `duration` has to be reused for the scalar, so I must change every use at once. If I miss the `QuadOut` argument, the code probably won't compile, because a float would be passed where a Vector3 is expected. If the compiler does accept it, the animation will silently break.

All the names are local to this coroutine, so nothing outside it needs to change. Still, I'll search the file to confirm no other method shadows or refers to them. To test, dropping shapes into the same hole with counts 1, 2 and 3 should still take about 2.7, 1.7 and 0.7 times `shapeY` seconds and land at the same positions. Placing the final shape should still trigger the camera look and the level load after the 3.5-second wait, even when another shape was placed during the yields.